Several names in the backup job manager code are misspelled or misleading, which makes the code harder to read and search. Examples are "Prviate", "DeleteSelctedItem", a Browse button named like a text box, a controller method named like a button, an accented local variable, and a counter called "validated". The wanted outcome is consistent, accurate names with no change in behaviour.

The view's event handlers call FolderManager.DeleteSelctedItem and FileManager.DeleteSelctedItem, which is a misspelled base method. They also call FolderManager.btnCopyCliptoDestination, a controller method that carries a control-style name. The Browse button on the files tab is a Button but is declared as txtBrowse1, and its handler is txtBrowse1_Click. These names mislead anyone reading the code. I will rename the method to DeleteSelectedItem and the controller method to HndlbtnCopyCliptoDestinationClick, which matches the existing Hndl* handler convention in the controllers. The button becomes btnBrowse1 with btnBrowse1_Click, and I also fix the "Prviate" region label.

Each rename has to land everywhere at once. The designer file needs the field, its construction, the Controls.Add call, the Name property string, the Click wiring and the declaration. The tests that call DeleteSelctedItem by name need updating too. While I am in the controllers, I will rename the accented múltipleFileOrFolder locals and the FolderManagerController counter validated to eventsToSkip, because that name describes what the counter actually does. The logic stays exactly the same. The existing test should still show that DeleteSelectedItem returns false with no selection and removes exactly one selected item. I should search the project for any remaining references to the old names.